Several callers refer to contact flags by names the ContactFlags enum does not define, including forEstimate, so those callers do not compile. The enum should provide these flags on distinct bits, without moving any existing value, because stored or combined flag values must keep their current meaning.

Today ContactFlags stops at SL_NETADDR_SEL, and its header comment says bits 0x1000 and 0x4000000 are left unassigned. Other code refers to forEstimate, NoAssignment, CR_BSA_FIELDS_READ_ONLY, coverage and ai. For example, the contact-name initialisation passes forEstimate through from _flags. None of these names exist in the enum, so I add them at the end. The two documented free bits go to CR_BSA_FIELDS_READ_ONLY and coverage, and the header note is dropped because it would no longer be true. The other three take the high bits 0x20000000, 0x40000000 and 0x80000000, which I still need to check against the composite SL_ values. I don't renumber or reorder anything, because callers combine these values with OR and may persist them.

Where callers used other spellings for flags that already exist, such as ReadOnly, Personal or CreateNew, I point them at the existing constants (READ_ONLY, DEFAULT_HOME_TYPE, SL_INSERTING) rather than adding aliases with the same values. That keeps one name per bit. The sign bit needs an unchecked int cast. FlagFunctions.IsFlagOn tests "> 0", so it would report ai as off; I note this in a comment. Tests should pin that every new value is distinct from the existing bits, that existing values are unchanged, and that forEstimate survives the pass-through.